Two car bugs need fixing. The steering wheel loses its tilt whenever the player steers. At speeds above the last gear ratio, the gear number runs past the top gear. The wheel should keep its pose while turning, and a very fast car should stay in its highest gear with sensible engine sound.

In the steering code, the wheel's rotation is rebuilt with Quaternion.Euler from localRotation.x and localRotation.y. Those are quaternion components, small values near zero, not angles in degrees. So every frame the wheel's set tilt and yaw collapse to almost nothing, and only the z turn survives. Reading localEulerAngles.x and .y keeps the authored angles, and z still comes from -Horizontal * 70f. The same mix-up appears in the camera script, where scene rotations are read as quaternion parts, so I fix both the same way.

In GearsSetting, the loop walks CurrentGear up while it is below GearRatio.Length and checks whether GearRatio[CurrentGear] exceeds Mph. If Mph is above every ratio, nothing stops the loop and CurrentGear ends equal to the array length. That is one past the top gear and probably out of range wherever the gear is used to index ratios for sound. Bounding the loop at Length - 1 leaves the car in its last gear. A test should push the car above the final ratio, then check that CurrentGear is the top gear and the engine pitch is a fixed expected value.